The AI chase behavior has two problems. The random movement modifications fire on the wrong schedule because the timer uses the modifier's duration settings instead of its trigger-interval settings. Also, an AI set to return home when it loses the player still abandons the behavior once the search time expires. Both should honor their configuration.

ResetMoveModifierTimer schedules the next movement modification at Time.time plus a random value between minTimeDurationSeconds and maxTimeDurationSeconds. Those fields describe how long a modification lasts, not how often one should start. m_movementModificationParams also has minTimeSecondsIntervalToTrigger and maxTimeSecondsIntervalToTrigger, which are the right range for this timer. I'll use those and leave the duration fields for whatever uses them for the modification's length. I should still check that nothing else relies on the timer being duration-based.

In the lost-target branch, timeSinceLastSeen grows by Time.deltaTime. Once it passes seekTargetTime, the code returns Finish() no matter what returnHomeWhenPlayerNotSeen says. That cuts off the return-home path. I'll add a check so Finish() happens there only when returnHomeWhenPlayerNotSeen is false. The return-home logic then has to end the behavior on its own. If it never does, the behavior might never finish, so that needs a look.

Tests should check two things. The modifier timer values must fall inside the interval range. With returnHomeWhenPlayerNotSeen set, the behavior must keep running after seekTargetTime, and without it, it must finish as before.